Several player actions are queued as abilities but nothing happens when they run. The ability dispatcher has no handling for them, so they fall through as unhandled. Equipping an item from the inventory, or unequipping one back into it, does nothing. Walking through a mission door does nothing. Reporting a mission's success, failure or expiry, or abandoning it, does nothing. Using a guardian power from the settlement does nothing either. Separately, when a multiplayer client spawns into a chunk, it never gets the chunk it asked for. All of these need to work and stay in step on every process, or the equipment, mission and settlement features cannot be played.

Today the big switch in Ability dispatches by ability type and ends in a default that returns false. The swap-equipment, unequip, mission-door, mission-conclusion and guardian-power types are probably already defined and queued from elsewhere. They land in that default, so nothing happens. SpawnInChunk has a second gap. On any process that is not generating the result, it returns at once, so a multiplayer client drops whatever chunk the server sent. The server in turn never attaches the chunk to the result in the first place.

The equipment cases are small. For a swap, I look up the inventory slot at the use's InventoryMode and TargetPoint. If it holds an item, I take exactly one of it out with RemoveOneOfThisItemFromInventory and equip that in TargetEquipmentSlot. If the slot is empty or the removal gives nothing back, I clear the equipment slot with RemoveItemInSlot instead. Unequipping is just that removal. I guard on UsingEntity, its Inventory and its CharacterInstanceSubData, since a non-character should not get this far.

A mission conclusion only carries TargetMissionID, and I can't assume which continent owns it. So I walk World.Instance.AllContinents and conclude wherever GetMissionByID finds it. I map the four ability types onto Success, Failure, Abandonment or Expiration. The real work goes in Mission.Conclude: removal from the list, rewards into the stockpile, and the event log. That way it runs the same on every process, and Result carries the event entry to non-primary processes.

Entering a mission dungeon is generation work, so it only runs when Result.IsBeingGeneratedByThisProcess is true. The chunk's secret mission takes priority; otherwise I use the region's available non-secret mission. Re-entering must not build a second dungeon. So I first look for an existing DungeonMetadata whose ParentMissionID matches. Only if none exists do I create one under the door chunk's dungeon node. From there I take the first node, make sure its chunk metadata exists, and load or generate the chunk. Then I enqueue the switch at the outdoor world-map entrance point. Several things set TargetMissing rather than throwing: no mission, a dungeon with no nodes, or a chunk that can't be produced.

For guardian powers, the power type decides between the targeted and non-targeted execute. An outcome of Unknown seems to mean it went through. Only then, and only without the dev override, do I spend one scroll and each cost entry from the city stockpile, and mark the world for saving. Any other outcome goes into Result.ResultType. This path doesn't check the generating-process flag, so the spending probably happens on each process alike and keeps the stockpiles matched; I still need to confirm the execute methods behave that way too. If the user is the locally controlled entity, the guardian power window is told the order finished, success or not.

In SpawnInChunk, the non-generating branch now makes sure the region's interior data is available. It also marks any received chunk as one to keep for the chunk switch and refreshes its keepalive. On a MultiplayerServer, once the chunk exists, I do the same interior-data step and attach the chunk and its metadata to Result. Tests should check several things. A swap moves exactly one item each way. Concluding a mission removes it and fills the stockpile only on success. Entering a mission door twice reuses the same dungeon. A guardian power deducts its scroll and materials once, and not at all under the dev override. A client spawning into a chunk ends up holding it.